The UI tests for the pallet and material screens and their overviews each repeat the same code in two places. One copy types into a grid cell and reads back what the cell check did. The other checks, after a screen closes, that only the visible main menu is left in the MDI window. The material close-without-changes test is weaker than the others, because it never checks that the menu is visible. Pull these checks into the shared test helpers so every test asserts the same thing the same way.

Each grid test builds its own lambda passed to NaUI. Inside it, the lambda calls Zadej on row 0 and joins four values with "|": whether the cell let go, the row's ErrorText, IsCurrentCellInEditMode, and the DataPropertyName of the column holding focus. The only difference between tests is the grid, dgvPalety or dgvMaterial. Separately, the tests repeat the expression Hlavni.MdiChildren.Length = 1 AndAlso Menu().Visible. One material test checks only the count and skips visibility. I'll add two functions to the shared Aplikace module next to Menu and Zadej. The first takes the grid, column name and text and returns that joined string. The second returns whether _hlavni has exactly one MDI child and the menu is visible. Both must still run on the UI thread, so the callers keep wrapping them in NaUI. Passing the grid as an argument is better than passing the form, because the two screens' forms hold the grid in differently named fields, dgvPalety and dgvMaterial.

In the tests, the grid theories collapse to a single assert. The close tests for PrehPal and PrehMat currently click and check inside one UI call. I'll split them into two NaUI calls, one that clicks and one that checks JenMenu. The material close-without-changes test then gains the visibility check as well. The expected strings stay exactly as they are, so these tests still pin down "False|message|True|column" and the menu-only state after closing.